Reading the array-backed fields or the footer on a record wrapper whose native pointer is null should give back null. Today the guards in these getters never see the null, so the read goes through an address near zero and crashes instead. Callers want the null they are promised so they can handle an unbound record.

Each array getter (the 31-byte field at offset 9, the 9-byte fields at 68 and 91) guards its copy with a test like (byte*)NativePtr + 9 != null. When NativePtr is null, adding an offset gives a non-null address, so the test is always true. The loop then reads from a small near-zero address instead of returning null. The footer getter has the same fault: it computes __ptr as NativePtr + 126 and checks __ptr == null, which also can never be true. It would then build a RecordFooter around an address that points at nothing.

I'll make each guard test NativePtr itself, since a valid base means the fixed offsets inside the record are valid too. In the footer getter I keep __ptr for building the wrapper and only change the null test to use NativePtr. Setters and other fields with the same pattern probably need a look as well. Tests should check that each of these getters returns null when the wrapper's pointer is null, and that a live record still gives the same bytes as before.